Many source files in the BelteTix WinForms client import namespaces they never use. Several of these point at old integrations and modules. This clutters the files, hides what each form really depends on, and keeps dead references alive. The unused imports should be cleaned out with no change in behaviour.

The file in the BelteTix.Reports namespace imports DevPortalRenlator.Rapor, BelteTix.Service.RestClients.Models.DTO, BelteTix.ApplicationBase and its Extensions, BelteTix.ServisIslemi, DevExpress.XtraPivotGrid.Customization, DevExpress.XtraEditors.Registrator and DevExpress.XtraPrinting.Drawing. As far as I can tell, none of these namespaces supply a type or extension method the report code actually uses. It keeps XtraEditors, BelteTix.Data, Helpers, Framework, XtraPivotGrid, XtraPrinting, XtraRichEdit and XtraReports.UI, which it does rely on. I am doing the same sweep across the other forms, removing entries such as using static BelteTix.Doviz imports and old SednaPlus and GoSeyahat integration namespaces.

The risk is that an extension method or an attribute type resolves silently through one of these imports. So I rely on the build, not on reading the code. I clear each file's unused directives and recompile, and I keep anything whose removal breaks resolution. The test is simply that the solution still builds and that report and form behaviour is unchanged. A later step could look at whether project references such as ApplicationBase can go, but that is not part of this cleanup.